The icon-button theming code in the ComboChart widget casts every `Themes.Brushes[...]` lookup to `IBrush` explicitly. These casts add noise and probably trip redundant-cast warnings, since the indexer already returns a usable brush type. I want them removed so the code reads cleanly, while every button background, border and foreground comes out exactly as it does today.

Inside the `BindThemeTokens` callback, `transparentBrush`, `hoverBrush`, `pressedBrush` and the two foreground assignments each wrap `Themes.Brushes["..."]` in `(IBrush)`. The lookups feed properties like `NormalBackground` and `NormalForeground`, and the conditional on `enableHoverBackground` picks between a themed brush and `transparentBrush`. I am assuming the indexer on `Themes.Brushes` is already typed as `IBrush` or something assignable to it. That is worth confirming before dropping the casts. If it returned `object`, the code would stop compiling and the cast would have to stay. I'll also check the ternary: both arms must infer the same type once the casts are gone, and `var` must still give `IBrush`-compatible locals.

The same cleanup applies in the other places that use redundant casts, like the hover background in `BottomIndexItemControl`, the `RelatedQuotationDefinition` copy, and the `double` conversion in the row-bottom arithmetic. I am not touching the token name list passed to `BindThemeTokens` or the rest of the method. Runtime behaviour should be identical, so the real check is a clean build with no new warnings. A theme-switch test can confirm the button brushes still resolve.